The test project still covers the still-picture, live preview and subtitle wrappers. The live preview test in the media tests is especially fragile: it builds a native preview with no window, relies on 200 ms sleeps, and asserts on play state and play time afterwards, so it depends on machine load and native playback. The still-picture test and the subtitle-file test in the project tests exercise the same kind of surface. These tests should go, leaving the suites to cover media files, the normalizer and item data only. The class summary should describe that narrower scope.

The media test class currently does three kinds of work. It covers media files and the normalizer, which it should keep. It also checks that StillPreview.CreatePicture rounds a requested 639.6 by 359.8 to a 640 by 360 picture at frame time 1.25. Finally, it drives a VideoPreview built on IntPtr.Zero through play, pause, SkipToTime and SetLoopInfile. That last test uses Thread.Sleep(200) twice and then asserts on pa_isPlaying, pa_isStopped and the range of pa_PlayTime. Whether it passes depends on real playback timing, not on any logic the wrappers own. Separately, the project tests write a small .srt file to the temp folder and check that SubtitleUtils.DurationAndTextCount reports 2 entries and 63.75 seconds.

My aim is to narrow both classes to what they can check deterministically through 002's wrappers, the way 003 calls them. I could try to rescue the preview test by polling instead of sleeping, or by widening the ranges. But that keeps a native playback loop inside a unit suite, and it would still stop or loop on its own clock. Removing the preview test is the cleaner choice. The still-picture and subtitle tests are not timing-dependent. Still, they cover the preview and subtitle surface rather than media files or item data, so I am taking them out together and keeping the scope consistent. Whether any of this coverage should live somewhere else still needs a look. I won't assume it already exists.

Dropping the tests leaves some imports with nothing to do. In the media test class that means System.Threading and the StillPreview and VideoPreview namespaces. System.IO has to stay there, because the remaining tests build paths with Path.Combine under m_sFolder. System.Linq and System.Text stay as well. In the project tests, the SubtitleUtils namespace goes. System.IO probably goes too, since the subtitle test seems to be its only user of Path and File. I'll confirm that against the rest of that file before deleting it. I also need to check that no remaining test in either class uses Thread or the removed namespaces. Otherwise the build breaks instead of quietly getting smaller.

The summary comment on the media test class lists pictures and the preview, so I'll reword it to say the class covers media files and the normalizer. Leaving the old summary in place would mislead the next reader about what the class tests.

There is nothing new to pin down here. The remaining tests should compile and pass unchanged: the audio source error message that contains the uri and "WAVE", the failure on a missing .wav, and the item-data checks such as EffectCount and the custom equalizer preset. After the edit, the test project should build with no unused-import warnings. It should also have no references left to the still-picture, preview or subtitle-utility namespaces.